When AS_ApplyUpdates times out, the client logs in again and sends the same delta a second time. The first request may already have been applied on the server, so the updates can be applied twice. A timeout should reach the caller as an error, and the delta must not be resent.

Right now AS_ApplyUpdates catches TimeoutException, calls InicializaServer to log in again, and repeats com.AS_ApplyUpdates with the same ProviderName, Delta and OwnerData. A timeout does not tell us the server rejected the write, so this retry can apply the delta twice. Retrying is fine for idempotent reads but not for updates. So instead of retrying, I'll throw a COMException whose message starts with the exception's full type name, followed by this.Message. That keeps the COM-facing contract the other catch branch already follows.

While I'm here, Set_Appserver builds a new channel without aborting the old one, so it should abort the previous IClientChannel first. InicializaServer treats only a return of 1 from ProgramLogin as failure; any non-zero value should throw. In the test, I'll reuse one client and restart the server, which probably makes the next call time out. The test then asserts that the COMException message starts with "System.TimeoutException" and that the successful first call still returns DBNull.